In the machine's menu, the tournament row appears without its toggle, so a player can't see or use the control for turning tournaments off from there. The row should show its "on" toggle whenever the player hasn't switched tournaments off. The test that pins the menu layout should expect this toggle rather than assert that it is absent.

Today the test TournamentWindowOpensClosesAndTheMenuHasTheTournamentRowWithoutItsToggle expects the machine's menu to list MapButton, HelpButton, QuickTournamentRow and then SupportButton directly. Its comment says the tournament row's toggles are off. That is the wrong behaviour for a player who has never turned tournaments off. The row should carry its on button, QuickTournamentOn, so the current state is visible and can be changed from the menu. No other code file changes here, so the menu probably already renders the toggle, or its rendering is handled elsewhere. That needs a check against the game code, not just the test.

I'll rename the test to say the row comes with its toggle. I'll update the comment to explain that the on button shows because the player hasn't turned tournaments off. I'll make the regex expect QuickTournamentOn as a button right after QuickTournamentRow and before SupportButton. The rest stays pinned: the missing quick-spin row while its experiment is off, and the modal open/close assertions on the earlier screens.